Editing a cell on the pay sheet form should recalculate that row's formula items. In a set where some formula items have no formula text, editing a value such as basic salary does not yield the updated payable amount. Row recalculation should behave like the bulk calculation does.

The bulk calculation loop over `_FormulaFields` skips any `FormulaValueStruct` whose `Fields` is null, which is what a formula with empty text ends up with. The comment there even notes that `CalcRowFormula` does not skip them. The per-row method passes every formula field to `GetCalcFormulaValue` and writes the result into `drv`. So when a set has formula items with no text, the row path handles those entries differently from the bulk path. That is probably what breaks the cell-edit recalculation, whether through a failure inside `GetCalcFormulaValue` or through an overwritten value.

I'll make the row loop use the same `Fields != null` guard as the bulk loop. Adding null handling inside `GetCalcFormulaValue` instead would put an extra case in shared code for entries that should never be evaluated. I'll also reword the bulk-loop comment so it says both paths now skip empty formulas. To cover this, a test needs a set with one real formula, `[基本工资]-[扣款]`, and other items left empty. It should edit 基本工资 to 500 in the grid with a deduction of 100 and check that `gz_yfgz` becomes 400.